The HUD object carries a SpriteRenderer it never uses. Multires looks up that renderer in Start but never touches it, and BuildDerby adds it only so the lookup finds something. Drop this unused dependency so the HUD carries only what it needs, without changing the scaling behaviour.

In Start, Multires fetches the SpriteRenderer into the render field. The scaling itself reads only transform.localScale, Screen.width/height and the 800-wide layout, so as far as this class goes the renderer reference does nothing. BuildDerby adds a SpriteRenderer to the HUD object right before adding Multires, probably just to satisfy that lookup. Together these give the HUD an empty renderer that may cost a draw call and confuses anyone reading the setup.

I'll delete the field and the GetComponent call, and stop adding the SpriteRenderer in BuildDerby. The other option, keeping the renderer and using it, has no purpose, because the scaling is purely transform-based. Two things still need a look: whether anything else reads the HUD's SpriteRenderer or calls GetComponent<SpriteRenderer> on it, and whether other objects with Multires expect one. A test should check that the HUD's localScale after Start is unchanged, for example about 1.067 in x at 1920x1080, and that the HUD has no SpriteRenderer.